Two problems in the product service. When the batch product save request returns nothing, for example on a network failure, the method throws a null reference error instead of reporting a failed result. Separately, the local SQL that rewrites the product–store relation row deletes and inserts it using the product-extra table's id instead of the relation table's own id. This corrupts or duplicates local store pricing data. Both should behave correctly.

The batch save method posts to the saveBatchCommon endpoint and then copies response.Success and response.Message into the result without checking for null. The branch just below already guards with response != null, which shows a null response is expected. The final fallback assignment of result.Message also dereferences response. I'll make all three reads null-tolerant. Success defaults to false, so a missing response counts as a failure, and Message is left null. I won't add an early return, because the existing flow already reaches the failure return correctly once nothing throws.

In the local sync builder, the block for pos_product_store_relation builds a "Delete From … Where Id=" statement and an INSERT whose first value is the row id. Both use productExtraTable.dataId. That looks like a copy-paste from the extra-table block above. The relation row therefore gets keyed by another table's id, so the delete misses the real row and the insert can collide or leave stale rows. I'll switch both places to productStoreRelationTable.dataId. That variable is presumably resolved earlier in the same method the way productExtraTable is, but I should confirm it is populated and not null at this point. The other columns and the template stay as they are.

A test should pin down two things. First, a null HTTP response should produce Success false with no exception. Second, the generated SQL for the relation table should delete and insert using the relation table's dataId and not the extra table's.